The VmSignal constructor hard-codes "#" as the marker for URL segments that are left out of DisplayUrl, and its parameter is called sigType even though it fills Tag. The display filter should use the recorder's shared marker character, and the parameter name should match what it holds, across all signal view-model types.

Today VmSignal builds DisplayUrl by splitting the incoming path on backslashes and dropping the first segment. It strips '/' from each remaining segment and drops any segment that starts with a literal "#". DataRecording already has a UniqueChar for that marker, so I'll check against DataRecording.UniqueChar instead of the literal. Then the filter and whatever writes those segments can't drift apart. I still need to check that UniqueChar is a string, or a char that StartsWith accepts. The existing comment's example ("R\A\#x\B/C" gives "A/BC") holds only while UniqueChar is '#', so I should confirm that or reword the comment. The Source logic stays as it is: everything before the last '/', or the whole DisplayUrl when there is no '/' or it sits at index 0.

The sigType parameter is assigned straight to Tag, so I'll rename it to tag. The constructors of VmDigitalSignal, VmAnalogSignal and VmEventSignal pass it through, so they get the same rename. A test should check that a segment starting with UniqueChar is dropped and that Tag receives the passed value.